The tripod mod's code carries noisy, over-qualified spellings that make it harder to read and trigger IDE style hints. Examples are the explicit `base.Logger`, `System.Single.IsNaN`, a fully qualified generic `List`, a `var _` discard, and a needless temporary before a return. Tidy these across the plugin files so the code reads idiomatically. Runtime behaviour must not change at all.

Right now `Awake` in both `TripodPlugin` and `TripodItemPlugin` assigns `Log = base.Logger`. The `base.` is redundant because neither class declares its own `Logger`, and I should check that this still holds before dropping it. In the mount sync path, the yaw fallback calls `System.Single.IsNaN`, which means exactly the same as `float.IsNaN`. The height/tilt rebuild builds a `System.Collections.Generic.List<MountedCamera>`. I'll shorten that to `List<MountedCamera>`, which relies on `System.Collections.Generic` being imported in that file. I need to confirm that import exists, and that no other `List` type, such as a Unity or project one, is in scope and could be picked up instead.

Elsewhere, `CanPlaceHere` discards with `out var _`, which can simply be `out _`. `RingUI.MakeTex` stores the texture in `t` only to return it, so I'll return the initializer expression directly. I'm deliberately not restructuring anything beyond these spellings. Every edit resolves to the same symbols and IL, so the NaN fallback, the event payload and the texture settings all stay as they are. A clean build with no new warnings is the real check. Existing behaviour tests, such as mounting and re-aiming a camera, should still pass unchanged.